The "no buffer" position goes by several different names across the tool driver, and buffers are numbered rather than lettered. Tool definitions that write a lettered buffer such as FinalBufferPosition=B should parse and behave the same wherever they are read. Each buffer should have one clear name.

In the buffer-selector factory, BufferSelectorIsRequestedByPageAndAvailable compares the page's BufferPosition against Unspecified. The switch that builds the buffer argument returns an empty string for Unspecified, which keeps the current buffer. For Buffer01 to Buffer04 it returns the member name, and anything else throws. Other code checks for "no buffer" against NA or NoBuffer, and the check-box fallback assigns UserDefined, so the same idea has several spellings. I will reduce this to one None plus lettered A to D, so every site tests the same value and a definition's letters match members directly.

I prefer renaming to adding alias members. Aliases would keep the several meanings of "none" and make ToString ambiguous. Because the switch returns bufferPosition.ToString(), the emitted argument becomes "A".."D" instead of "Buffer01".."Buffer04". I still need to confirm the consumer of that string expects letters. The empty-string and throw paths stay as they are.

Every other comparison has to move to None as well: the runtime predictor, the check-box fallback, the sequence scan, and probably the repository's Enum.Parse so it accepts casing differences. Tests should pin down that FinalBufferPosition=B parses to B. They should also check that priming time is added only when the wanted buffer is not None and differs from the current one, and is not added when DoNotAutomaticallyPrimeBuffer is set.